The update step Pessoal_2013424 still imports and refers to the old MilaLia.Core namespaces. The core library now lives under InovarMais.Core, so this class no longer builds. Bring it in line so the update project compiles against a single core namespace.

Pessoal_2013424 imports MilaLia.Core, MilaLia.Core.[Shared] and MilaLia.Core.Extensions.Data. Its Bd property, which implements IUpdateBD.Bd, is typed with the fully qualified MilaLia.Core.[Shared].BdItem. The getter returns [Shared].BdItem.escola, which resolves through the imports. Other update steps in this namespace are moving from MilaLia and GalmelioMais to InovarMais.Core, so the core types are probably being consolidated under that name. The old prefixes will then fail to resolve, and the interface signature will no longer match.

The fix is a plain rename. I change the three imports and the explicit type on Bd to InovarMais.Core. The getter's [Shared].BdItem.escola needs no change because it resolves through the new InovarMais.Core import, and the log string stays as it is. I could have made the property type relative as well, but keeping it fully qualified matches the sibling steps. I still need to search the file and the rest of the project for leftover MilaLia or GalmelioMais references. The check is that the solution compiles and this step still reports BdItem.escola.